Calling the camera-based synchronous TakeScreenshot on the RTT screenshot takers renders the image but never notifies anyone. Registered callbacks, including a proxy's, only fire for the async capture. A synchronous capture should deliver its result to the same callbacks the async path uses, so code that listens for screenshots behaves the same either way. 360 panorama renders also need an alpha target suitable for a cube render, and released render textures must not linger on the taker.

The overload that takes a camera copies _info into a ScreenshotTakerInfoRTT, sets the camera, and calls TakeScreenshot(info, null). With null, nothing downstream has callbacks to invoke, so listeners never hear about the frame. The accumulation taker has the same pattern. I will pass the taker's own Callbacks in this file and base.Callbacks in the accumulation taker. That reuses whatever is already registered, including any proxy hookup, and needs no new API. I won't add a separate notify step after the call, because that would duplicate the delivery logic TakeScreenshot already has for a non-null callbacks argument.

In the render target setup, _rtAlpha is allocated only when CameraRenderAlpha is set, always LDR at render size. For a 360 panorama render, a flat target at render size probably doesn't fit a cube render. When _panorama360Render is set, I will allocate a square power-of-two target. Its side is the next power of two of the larger render dimension. HDR follows CameraHelper.CameraIsHDR on CameraRender, and the dimension is set to Cube. Otherwise the existing alpha branch stays as it is. The release path frees _rt, _rtAlpha, _rtResolve and _rtUnpremultiply but keeps the references. I will null each after release so a later release or reuse can't act on a freed temporary.

The test should clear the delivered lists, run the synchronous TakeScreenshot on the single and accumulation takers, and assert the expected sizes arrive, with empty entries for takers that weren't invoked. It should also assert no errors or exceptions in the output.